Mouse and mouse pad lighting effects cannot be copied properly today. The copy has to be a separate effect of the same kind. It should carry the same colour, speed, interval, opacity and selection settings, and have its own copies of the lighting lists. That way, editing a copy cannot change the original.

MousePadSolidEffect currently leaves Clone() to whatever its base chain provides. The keyboard effects already copy themselves with their own Clone() implementations. The mouse and mouse pad effects should do the same, so that a duplicated solid pad effect comes back as a MousePadSolidEffect with its own settings. I'll add an override that builds a new MousePadSolidEffect by passing a null key list to the constructor. I still need to check that the base constructors tolerate null keys. The override then copies AllowSelection, Color, Speed, the three interval values and Opacity, and deep-clones each LightingItem in InnerLightings and InnerSelectedLightings.

The colour item stays shared on purpose, matching the keyboard effects. Type is not copied here, though MousePadEffect's own clone copies it. Whether the solid effect's constructor sets Type itself needs a look. A similar override goes on every mouse and pad effect class. A test should clone a populated effect and check four things: the runtime type matches, the settings are equal, the lighting lists are the same length but hold distinct instances, and adding to the clone's lists leaves the original untouched.